The index into the ignored-points list in the Bravodex activities code sits in a local called `vmDMIga`. That name is hard to read and says nothing about what the value is. The same problem shows up in nearby code, for example `ortini` and the misspelled `_LastGyroRateWarninigs`. The variable should get a clear, descriptive name so the selection logic is easier to follow and maintain. Behaviour must not change.

In two places the code works out which point the user has selected. When `SelectedPoint` falls past the regular `ResultMk3.Points`, it takes `SelectedPoint - Points.Count` as an offset into `ResultMk3.IgnorePoints`. It checks that offset against `IgnorePoints.Count` and then reads the entry into `mps` in one spot and `point` in the other. The local that holds this offset is called `vmDMIga`, which is unclear and hides its meaning. I am renaming it `ignoredIndex` in both places so a reader can see right away that it indexes the ignored points. I am not pulling the repeated block into a shared helper. That would be a bigger refactor, and this pass is meant to be only about readability of names, the same as the renames of `ortini` and `_LastGyroRateWarninigs` elsewhere.

Nothing else changes: the subtraction, the upper-bound comparison and the indexing all stay the same. Both variables are local, so nothing outside these blocks refers to them. There is still no lower-bound check on the offset, and I am leaving that as it is here. A regression test can pin down that choosing a selection index past the last regular point still picks the matching ignored point.